When a filter is applied, a start date later than the end date is rejected only if the select-all filter is chosen. With any other file filter, the inverted range goes through unnoticed. Every filter should reject an inverted date range with the existing date validation error.

The handler checks `mViewModel.Filter.File` against `Model.Global.sSelectAllFilter`. When the filter is not select-all, a block of text validation runs. The date comparison `DateStart > DateEnd` hangs off that block as an `else if`, so it runs only in the select-all case. That is the reverse of what a user would expect, because choosing a specific filter skips the date check entirely. The comment above the block even describes this limitation. My fix is to make the date comparison a standalone `if` that runs after the text checks for every filter, and to rewrite the comment to say the check always applies.

I am not moving the date check into both branches, because one check after the branch is simpler and cannot drift out of sync. I still need to look at how the text-check block exits on a failure. If it doesn't return early, a bad text field and a bad date range could produce two error boxes in a row. Equal start and end dates stay valid, since the comparison is strict. A test should apply a non-select-all filter with the start after the end and expect the DateValidation error. It should also confirm that select-all still reports that error and that equal dates pass.